The Parse method that formats a node against a DataRow calls that row parameter "map". The name hides that it is a data row, which makes the method harder to read and maintain. The parameter should have a name that says what it is, with behavior unchanged.

Parse takes a DataRow and uses it in three places. It takes the column collection from its Table. It appends the value looked up by Value.Value. It passes the value at ClassInterior.InstanceName into ClassInterior.Parse. Calling that argument "map" suggests a dictionary or mapping object rather than a table row, which misleads anyone reading the lookups. Renaming it to "row" matches its type and how it is used. I am choosing a rename over adding comments, because the name is what readers see at every use.

This is a pure rename inside the method body, so the lookups and the catch blocks stay exactly as they are. Callers that pass the argument by position are unaffected. Any caller that uses a named argument "map:" would break, so that needs a quick search. The existing tests for Parse output should keep passing unchanged, and no new test is needed.